When fetching a server article's part list fails on every try, the article is left with no parts for good. Later requests never fetch again, so the download can't proceed until the app restarts. A later request should try the fetch again and return the parts.

Today FetchParts sets LoadedParts under the lock before it does any fetching, then leaves the lock and makes up to three tries, each on a new RpcClient. If all three throw, the errors go to AppEvents.Error, but the flag stays set. Every later GetPart then returns early and finds nothing. A second caller that arrives during the first fetch also sees the flag, goes on, and finds no part, because the parts haven't arrived yet. The fix is to stop setting the flag up front and let InitMessageIDs set it when the parts actually arrive. Clearing the flag in a catch block would be the other route, but it would still leave the race open.

With the flag unset during the fetch, the lock has to cover the whole retry loop. Otherwise several callers would each fetch at once. So other callers now wait for the one that is fetching instead of seeing empty parts. The TotalParts == 1 early return stays inside the lock. I should probably check that InitMessageIDs really does set LoadedParts. The test should build an article with an unknown FileID and check that GetPart(1) returns null. It should then switch to the real FileID and check that GetPart(1) now matches the message ID from a freshly looked-up article.